The compiled EF Core model still looks up backing fields by auto-property names such as "<LastActionDate>k__BackingField" and "<Device>k__BackingField". The entity classes no longer use auto-properties for these members. Because those lookups use GetField, they quietly return null, so the model loses its field mapping for DeploymentHistory's LastActionDate and for its Asset and Device navigations, and likewise across other entities. I want every fieldInfo in the compiled model to point at the field the entity really declares. EF should then read and write through the same fields the reflection-built model would use, and nothing should fail without notice.

For DeploymentHistory, the compiled model passes a fieldInfo for the LastActionDate property (nullable DateTime? with the DateTimeValueConverter) and for the Asset and Device navigations on their foreign keys. Each one is resolved with GetField, using a compiler-style auto-property backing name and NonPublic | Instance | DeclaredOnly. Unlike the GetProperty calls, these have no null-forgiving operator, and GetField returns null rather than throwing. So if that name is not present on the type, the model is built with no field at all, and nothing flags it. The entities were probably reworked to declare explicit private fields. That would explain why the old names no longer resolve. I still need to confirm the exact field names in each entity class before I rely on them.

The naming is not uniform across classes. DeploymentHistory, DeviceBorderColor and InheritedEavJob appear to use camelCase fields (lastActionDate, asset, device, color, flags). SRTaskRuleDevice, SRTaskRule and PMPlanDevice use underscore-prefixed fields (_device, _srTaskRule, _devices). So I cannot apply one mechanical rename to all of them. Each string has to match its own class. DeclaredOnly stays, which means each field must be declared on the entity type itself and not on a base class. That needs a quick check for the inherited EAV entities in particular. Where a mapping sets PropertyAccessMode.Field, a null field is more than a silent loss of the mapping and would probably break materialization outright. That makes those files the riskiest ones to leave as they are.

I could regenerate the whole compiled model with the EF tooling. But these files carry hand-written explanatory comments, such as the notes on SyncId and on the misleadingly named Devices collection, and regenerating would drop them and churn unrelated code. I could also pass a null fieldInfo on purpose, but that throws away field access the model clearly intends to use. So I am editing only the field-name strings. The property lookups, binding flags, value converter, nullability and access modes all stay exactly as they are. Other compiled-model files that still name k__BackingField fields need the same treatment, so I will search the whole compiled model for that pattern.

A test should build the compiled model and assert two things for every property and navigation. First, its FieldInfo is non-null wherever the reflection-built model, from OnModelCreating, also finds a field. Second, the field names agree between the two models. That catches any future rename of an entity field before it can silently degrade the mapping again. A round-trip save and load of a DeploymentHistory with LastActionDate, Asset and Device set would confirm that the behaviour is right as well.